When several routing detail lines output the same item and SKU, the product cost update keeps only one of their rates. The database picks one of the matching rows, so processcost and the in-house and subcontract split columns are understated, and which value survives is not predictable. This happens in the simple routing-rate update and in every bill-of-resource and work-centre pass, for each costing type. The total of all the lines should be written to processcost. Each split column should get the total of the lines with the matching location type, so that product cost is complete and repeatable.

Today the routing-rate query builds a derived table `rout` with one row per routing version detail line: item id, SKU id, the line's rate and its location type. It then runs an UPDATE ... FROM against mproductcost. The comment above it says so plainly. If several detail lines output the same item and SKU, each of them matches the same mproductcost row and the database applies only one. The bill-of-resource and work-centre queries have the same shape. Their inner select groups by item id, RoutingDetailId, SKU id and LOCATIONTYPE, so it still yields one row per routing detail, and the outer update again picks one arbitrarily. The CASE on LOCATIONTYPE sits in the SET clause, so the in-house/subcontract split is also based on a single arbitrary line.

The cause is that the join source is not unique on the key the target row is matched by. The fix is to make the derived table unique per (item, SKU) before it reaches the update. Rejecting duplicate lines, or picking the largest rate, would be wrong. A routing that has several operations outputting the same SKU really does cost the sum of them, and the documented intent is a total.

In the routing-rate query I'll change the `rout` subquery to group by item.itemid and Sku.skuid. It will sum the rate into `rate` and compute `inhouserate` and `subcontractrate` as conditional sums over locationtype 0 and 1. The SET clause then just copies those three columns. For the six bom queries I'd rather not rewrite the existing per-detail logic, which holds the bill-of-resource and work-centre cost arithmetic. I'll wrap it as a derived table `bomdetail` and add an outer select that groups by ParentItemId and SKUID and does the same three sums over processcost. It keeps the alias `bom`, so the outer WHERE and join conditions stay as they are. Moving the CASE into the aggregate is required. Once rows are grouped there is no single LOCATIONTYPE left to test in SET.

Location type 2 matters here. It still adds to processcost but to neither split column, which matches the current behaviour per line. So processcost can be larger than inhouse plus subcontract, and that is intended. Lines for the same SKU with mixed location types now contribute to both split columns instead of all going to one. In the routing-rate query the joins are LEFT OUTER, so rate can be null. SUM ignores nulls, and an all-null group gives null, which is the same result as before for a single null line. The bill-of-resource pass and the work-centre pass run one after the other and each overwrites the columns. Each pass sums only its own details, because bor.ROUTINGDETAILID is null filters the second pass. So a SKU with details of both kinds still ends up with whatever the later pass writes. That ordering is not something I'm changing here, and it probably deserves its own look.

The comment above the routing-rate query has to be updated to say the rates are summed, not that one is chosen. The parameter arrays do not change, because the placeholders and the outer WHERE are untouched.

A test should set up one make item with a SKU that has two detail lines, one at location type 0 and one at type 1, each with a different rate. It should assert that processcost equals their sum and that each split column holds its own rate. A second case should add a type 2 line and check that it raises only processcost. The same fixture should be run for costing types 0, 1 and 2 through both the bill-of-resource and work-centre passes, including a detail whose work centre id is -1 and so contributes 0.